Some EcP256 tests compare buffers against zero arrays built with hard-coded lengths of 32 and 65. Those numbers only match the sizes by coincidence. If EcP256 changes its secret or message size, the tests will fail for the wrong reason or mislead the reader. The expected-zero buffers should follow the sizes EcP256 itself declares.

These tests already size their working buffers with EcP256.SharedSecretSize and EcP256.MessageSize. They then compare those buffers against literal `new byte[32]` and `new byte[65]`. The round-trip test checks that the secret is not all zeros. The other test checks that encrypt and decrypt leave the secret and message zeroed when given a key they should reject. In each case the literal length must equal the buffer length for the comparison to mean anything. Because the lengths are written out separately, the two can silently drift apart. Building the expected arrays from the same constants removes that duplication. The tests' meaning stays the same.

I leave the logic of the assertions alone. Only the lengths change: the secret comparisons use SharedSecretSize, and the message comparison uses MessageSize. I should check the rest of the test file for other hard-coded 32 or 65 lengths that play the same role. The assertions should keep pinning down that failed operations leave the outputs entirely zero.